After the cache is wiped with DeleteDatabase, writes from PutInCache that were queued before the wipe can still run afterwards and put old entries back into the on-disk cache. A wipe should be final: nothing written before it should reappear once it finishes.

Today PutInCache updates InMemoryCache synchronously, then starts a Task.Run that takes Locker and writes the value to the cache database. DeleteDatabase clears InMemoryCache and deletes the database files, but it never takes Locker. That means a background write queued before the wipe can run during or after it and recreate the row, or even the file. The in-memory layer is empty while the disk holds stale data, so a later cold read probably brings that stale value back.

My fix is a generation counter. DeleteDatabase bumps it under Locker. PutInCache captures it before scheduling, and the background task skips the write if it changed. Because both the bump and the check happen under Locker, a write either finishes before the wipe or is dropped. I am not cancelling tasks, which would mean tracking every task. A known edge remains: the in-memory assignment happens outside the lock, so a PutInCache racing the Clear can still leave a value in memory. A test should queue a put, wipe, wait, and assert the key is missing from disk.